The vision client service holds a single TcpClient to the blob server in its state, and the service mishandles it in three ways. If the service starts with an initial state, it never connects. A Replace message, whose state arrives with no connection, drops the live connection, so every later getBlobs fails. Two getBlobs requests that overlap can interleave their bytes on the shared stream. What is wanted is one connection that survives state replacement, opens whenever the state lacks one, and is used by one request at a time.

Right now Start only assigns a TcpClient when _state is null, so a supplied initial state runs with no connection at all. ReplaceHandler assigns replace.Body to _state as is. A state read from a message has a null tcpClient, which means the live connection is thrown away and the next getBlobs call dereferences null. getBlobsHandler is marked Concurrent, and each request writes its four-byte command and then reads a reply on State.tcpClient.GetStream(). Two requests in flight can therefore mix commands and replies on the same stream. The comment near GetStream already admits this.

I'll split the connection step from state creation. I create the state if it is missing, then open the TcpClient whenever _state.tcpClient is null. In Replace, an incoming state with a null tcpClient takes over the current one. If it carries a different client, I close the old one so it doesn't leak. If it carries the same client, I leave that client alone. For the overlap, I considered a lock around the stream, but the service model already offers exclusive handlers. Marking getBlobsHandler Exclusive serializes requests against each other and against Replace, so Replace can't swap the connection in the middle of a read. The cost is that blob requests no longer run in parallel. They couldn't share one stream safely anyway. The comment on tcpClient in the state class needs rewording to say that only a state carrying a connection replaces it.

For tests, I want two getBlobs calls started together against a server that closes the connection if a second command arrives within 300 ms of the first. Both calls must get a getBlobsResponse. The Replace test should swap in an empty state and then check that getBlobs still returns the served blob through the kept connection, rather than asserting that tcpClient is null.